In ResXInfo, the private list that holds the per-language values is called `_languageValueValues`. The doubled "Values" reads like a typo and makes the class harder to follow. Give the field a clear name that matches what it holds. Behaviour must not change: counting, adding and indexed lookup of language values should all work exactly as they do now.

ResXInfo keeps a lazily created `List<LanguageValue>`. The count property returns 0 while the list is still null and otherwise returns its Count. `AddLanguageValue` creates the list on first use and appends a new `LanguageValue` built from the tag and value. `GetLanguageValue` throws `ArgumentOutOfRangeException` for an index below 0 or at or above Count, and otherwise returns the element. The only problem is the field name `_languageValueValues`, which repeats itself. I'll rename it to `_languageValues` to match the `LanguageValue` element type and the method names.

The field is private, so every reference lives inside this class: the count getter, `AddLanguageValue` and `GetLanguageValue`. I'll update each one and change nothing else. One quirk stays as it is: `GetLanguageValue` reads `.Count` on a list that is still null if nothing has been added, so it would throw a null-reference exception rather than the range exception. That is outside this rename. Existing tests of adding, counting and indexing should pass unchanged, and a successful build confirms no reference was missed.